The spawn-position picker in AddSpawnController stores its per-room matches in variables named corePoints and corePointIndices. The name suggests a special kind of point when they are really the candidate spawn positions found for the room. That makes the selection and repeat-avoidance logic harder to follow. The names should say what they hold, and behaviour should stay exactly as it is.

The method walks _spawnPositions and collects up to five indices whose room matches the requested room. It returns -1 when there are none. Otherwise it picks one at random with UnityEngine.Random.Range over the count. If the pick equals _lastSpawnPositionID, it steps to the next collected entry, wrapping with modulo. "corePoints" is really a running count of matches, and "corePointIndices" is the array of those matches. I'm renaming them to candidateCount and candidateIndices, which also lines up with the existing comment that already talks about "candidates". This follows the same kind of clarity renaming being done alongside it, such as dropTemp becoming dropRate.

This is a pure rename, so I keep everything else as is: the five-slot cap, the early break once it is full, the modulo step, and the single-candidate case where the last position is reused. A quick check should confirm that, for a fixed random seed, the chosen index and the direction come out the same as before. It should also confirm that a room with no candidates still gives -1.